The nested class that builds the statistics report's journal summary no longer fits the code around it, and its names are hard to read. The class and its profile filter callback have unclear short names. The expense rows still use the old category and sum names on the grouped data, and the Steuerhilfe mapping is still called through the old entry point. I want the summary to build against the current data and service again, under names that say what they do. The rendered PDF must stay the same: the same rows, the same columns and the same amount formatting.

Today the summary-table part of the report builder is a private nested partial class called cje. To pick the practitioner profile it builds a Func<StammdatenProfil, bool> from a method named xuv and caches it in xsl with ??=. It only does this when profileId is neither "ALL" nor "MAIN". It then uses the profile's UmsatzsteuerBefreiung as the tax mode if that value is not blank. For each expense group the loop writes three cells: group.Kat as the label, TaxService.GetSteuerhilfeMapping(group.Kat) in muted text, and "-{group.Sum:N2} €" in dark red. The other parts of this partial class elsewhere are already being renamed to StatisticsReportBuilder, and they call helpers through the outer service field (service.GetSafeColor and others). So this part has to use the same class name, or the partials split into two different types.

I rename the class to StatisticsReportBuilder and point the cached predicate at IsSelectedProfile instead of xuv. I keep the lazy xsl caching as it is, because the field is declared in the companion piece that holds the delegates. I switch the expense rows to group.Category and group.Total. That is probably what the grouped expense type exposes now, so I should confirm where expGroups is built. The mapping call goes through the builder's service reference, as the other report helpers already do. I don't keep a static path beside it, because that would leave two ways to reach one lookup. The using for PraxismanagerV2.Core.Extensions appears to become unused, so I drop it. I should still check that nothing else in this file needs it.

The behaviour must not change. "ALL" and "MAIN" still skip the profile lookup. A null ZusatzProfile or a blank UmsatzsteuerBefreiung still falls back to the practice setting. The minus sign stays part of the text, so a negative Total still prints as a double sign. I am not changing the formatting here. Every row still adds exactly three cells, which the table layout depends on.

A test should render a journal summary for a practitioner profile that has its own tax exemption, and one for "ALL". It should check that the override is applied only in the first case. It should also check that each expense group gives its category label, the mapped Steuerhilfe hint and the "-{Total:N2} €" amount, in three cells per row.